The business enumerations use unclear member names such as SaveSettingsChoice.Item, mA_2, _10V and Range0_20mA. The enumerations are being renamed to descriptive names, and the V160 translators must keep mapping every business choice to the same service value as they do today.

The save-settings translator branches on the business SaveSettingsChoice. In one branch it treats Item as a repetition, translates it to RepetitionType and translates ItemElementName to ItemChoiceType1. Today that branch is keyed on a member literally named Item, which tells a reader nothing. The other branch covers DoNotSave and Time; it copies Item as is into a new SaveSettingsType and returns it. With the renamed enumeration, the repetition choice is probably the member now called Time, and the former Time pass-through case is probably AlwaysSave. I need to confirm both against the enum definition, because swapping the names wrongly would send a plain value into the RepetitionType translation and make the nested translation fail.

I keep the translator's branching structure the same and only re-key the conditions to the new member names. Adding a numeric cast or an alternative mapping would hide the intent. Every other translator that references renamed members has to follow, including Compression, Specification, SupplyCurrent, InputCurrentRange and the V201 OutputVoltageRange. A test should round-trip each save-settings choice and check the service ItemElementName. It should also confirm that only the repetition choice goes through RepetitionType, and that the others pass Item through untouched.